The growing seasons list (J13) is wrong in two ways. When several farms use the same season year, the full list shows that season once per farm instead of once. A single farm's list should hold only the seasons that farm actually uses, whether through its paddocks' sections or through a management zone tied to one of its paddocks. Users pick seasons from these lists, so duplicates or seasons from other farms cause confusion and wrong selections. Each list should show each relevant season exactly once.

The season lists come from SeasonYear.getListRows, either unfiltered or keyed by SeasonYear.KeyCols.FarmID. A season can be linked to a farm through more than one path: sections under the farm's paddocks, and a ManagementZone built on the SeasonYearID_PaddockID key. A join across those links probably emits one row per farm, or per linking record, for a given season. That would explain the duplicates in the unfiltered list. I still need to check whether the farm filter really restricts on the farm, or whether it can let in seasons reached through other farms.

The fix belongs in the list query, not in the callers. Each season should appear once, and the farm filter should follow both linking paths. Removing duplicates in the UI would leave every other user of getListRows still broken.

The test builds two fresh farms, each with a paddock and a section, and uses the helpers S.SeasonYearID to get season 2025/1 and season 2019/2. It is an inference that a new section lands in 2025/1 by default: farm A's expected list is only the 2025 season, and season 2019/2 is never linked to farm A. Farm B gets a second paddock with a management zone on 2019/2, so that season reaches B only through the zone. The test then asserts three things. The 2025 season occurs exactly once in the full list. Farm A's list is exactly that one season. Farm B's list holds both seasons, compared after sorting so row order does not matter. Farm names are made unique so earlier data does not affect the result.